Culture, region and licence acceptance are moving into the shared configuration manager, which keeps its files under a version. When the application has no product version yet, that version is wiped to null. These settings then lose their place. The manager should keep a usable version instead.

While the factory configures the managers, it copies `SiCApplicationInformationManager.Instance.ProductInfo?.sVersion` straight into `SiCConfigurationManagerBase.Instance.Version`. If ProductInfo is missing or has no version, that overwrites Version with null. This used to be harmless because only a few flags depended on it. Now the GUI configuration manager routes SetCulture, SetRegion, GetCulture and the licence agreement calls through the base manager, which probably files them under a folder named after its version. A null version would break or misplace those reads and writes.

The base manager already starts with its own version, the entry assembly's. So I keep the assignment but fall back to the current value with `??`. That has the same effect as skipping the assignment when the version is null, and it stays a single line beside the other copies. One caveat: an empty but non-null sVersion still overrides the version, and I am not handling that here. A test should pin down that a null ProductInfo, or a null sVersion, leaves Version at its prior value, and that culture and region still round-trip.